The tick-drawing loops in the grid code read awkwardly: each pair of endpoints is fetched through a throwaway `cur` variable with separate assign-and-increment steps. I want these loops tidied so the pairing of consecutive points is obvious at a glance, with no change to what gets drawn.

Two loops build tick marks, one over `points` up to `smH` and one over `pts2` up to `bigH`. Each pass declares an `int cur`, then twice sets `cur = i`, increments `i`, and adds the element at `cur` to a fresh list. That list becomes the points of a `ScreenPolyline` coloured with `gridColor`. The net effect is to take two consecutive elements per pass and advance `i` by two. The temporary only restates what a post-increment index already gives, so I'm replacing each pair with `points[i++]` and `pts2[i++]`.

Order and bounds stay the same. The post-increment reads the current index before advancing, exactly like the old code. The loop headers and their missing third clause don't change either. If `smH` or `bigH` is ever odd, the second read goes one past the bound, just as it does today. I'm not changing that here, but the callers' counts probably deserve a look. A test should check that the number of tick polylines and their endpoint pairs match before and after.